Two problems need fixing. When the user fixes a CRID mismatch, only the displayed segment CRID changes and the D00 file itself keeps the old value, so the fix does not actually persist. On Export, the original input file is deleted even when no output file was written, which can lose the user's data. Both should be corrected.

In the ShowFixCrid branch, the code sets SegCrid to CridEditValue and clears the flag. The comment says the two CRIDs "now agree", but nothing touches the D00 file, so the agreement exists only in memory. I'll look up the D00 entry in FilesList by FileType and call its ChangeCrID with the old SegCrid and the new CridEditValue. This has to happen before SegCrid is overwritten, so the old value is still available. If no D00 is present, I use a null-conditional call so the update is simply skipped. How ChangeCrID writes the value still needs a check.

In the save path, the original file is deleted on Export whenever it exists. The comment promises deletion "only after a new output exists", but the code never checks for that. Adding File.Exists(outputFile.FullName) to the condition makes the code keep that promise.

Tests should cover three cases: after a CRID fix, the D00 file carries the new CRID; an export whose output is missing leaves the original file in place; a normal export still deletes the original.